Several native filter routines misbehave on bad input or odd settings. If a later section has a zero a0, SetCoefficients rejects the call but leaves a half-normalised coefficient set in place. Odd-order Butterworth designs get the wrong Q in their second-order sections, so the response is not Butterworth. If the band-weighting SetParam fails, the old filter type stays active. Its Exec then leaves the output untouched when the type is invalid, so callers that carry on use stale data. Each failure should leave a consistent state, and level data should pass through unchanged.

Today SetCoefficients allocates a new array straight into the field c and normalises each six-value section into it by its a0. When it reaches a section whose a0 is zero it returns ErrorParam. By then c is already a fresh array, filled only partly, while z still has the length from the previous good call. The IIR is then left with broken coefficients. I will normalise into a local array and assign it to c only after every section passes, next to the reset of z. A rejected call then leaves the earlier coefficients and state as they were.

In the Butterworth design, the Q of each biquad is 1 / (2 cos θ) with θ = π(2k+1)/(2N). That angle is right only for even N. For odd N the real pole takes up the θ = 0 slot and the conjugate pairs sit at multiples of π/N. Adding order % 2 to the numerator gives (k+1)/N for odd orders and leaves even orders unchanged. The first-order section already appended for odd N stays as it is. A test should check that an odd-order low-pass built through GetCoefficients is about −3 dB at fn and flat in the passband. The current Q values give a visible peak or droop there.

In the band bank, Exec rejects an empty bank itself. The public BandFilters.Exec already returns ErrorParam when bandNum_ is zero, so I will drop the native check. Probably an empty bank then just does no work at this level. Still to check: whether any other caller relied on the native error.

The band-weighting class is the subtle part. SetParam returns early on an invalid type, and the previous type is still in force, so a failed reconfiguration goes unnoticed. I will set the type to INVALID first, so a failed SetParam leaves the object marked invalid. Exec currently returns ErrorParam without writing y when the type is invalid. Code that ignores the status then keeps going with whatever y held before. I prefer to copy x into y with zero gain and still return ErrorParam, and not to build gainDb in that case. The error is still reported, but the levels stay intact. The null and length checks on x and y keep their outright rejection. Tests should check three things: a failed SetParam followed by Exec returns ErrorParam with y equal to x, and a valid type still adds the gain.